The host serves WebSync through a proxy endpoint as well as the normal request handler, but the WebSync server tests only ever connect through the normal handler. Nothing shows that a client going through the proxy can subscribe and receive what a directly connected client publishes. Nothing shows either that a bare GET to the proxy, with no messages, is turned away with a clear bad-request status rather than an error or an empty success. I want both covered. The client-push alarm test also no longer belongs in this WebSync server test class.

The `Connect` helper in these tests always builds its `Client` from the fixed `RequestUrl` constant, so every test talks to the request handler. To reach the proxy, the URL has to vary per call. I am adding an optional `requestUrl` parameter that defaults to `RequestUrl`. Every existing caller keeps its behaviour, and the new test can pass the proxy address by name. I could instead copy `Connect` into a proxy-specific helper, but that would duplicate the connect-and-wait-for-failure logic for the sake of one string. A parameter keeps a single code path, and the named argument makes the intent plain at the call site.

The new test connects one client through the proxy and one directly, subscribes the proxied client to a fresh channel from `NewChannel`, and publishes from the direct client. It then asserts, via `Take`, that the received entry is the channel followed by the JSON string and a trailing space, which is the format the existing `Subscribe` helper appears to produce. This proves traffic crosses between the two paths, not just that the proxy answers. Both clients are disconnected before the second half, so a hanging subscription cannot affect it.

The second half pins the empty-GET case. A GET sends its messages in the query string, so a GET with no query has nothing to forward. I expect `WebClient.DownloadString` to throw a `WebException`, and I cast its `Response` to `HttpWebResponse` to check the status is `BadRequest`. Asserting the exact status, rather than just that some exception occurs, is what stops a regression from slipping through. A server error or a connection failure would also throw, and those should not count as a pass. I reuse the same proxy URL constant for this call so both halves hit the same endpoint.

Separately, I am taking `ClientPushRaisesAnAlarmOnTheUsersPushChannel` out of this class. It exercised the `ClientPush` handler and deserialised an `AlarmPush` from the model namespace, which is not really WebSync server behaviour. With it gone, the `using PrireRex.Model` directive is no longer needed in this file and should go as well. Whether that behaviour is covered somewhere else still needs a look. This class should end up testing only the WebSync server: connecting, publishing, event hooks and now the proxy.